The mission scripts, including the particle command mission, no longer match the current signatures of the event and trigger types they build on. Timed triggers, damage triggers, camera moves and spawn helpers now expect different arguments, so these scripts break the build. Each script needs to be brought in line with the current signatures while keeping its behaviour: the same timings, the same camera framing, the same win and lose conditions, and the same "Flawless Defense" rule that any hit on a CIR entity before the win cancels the bonus.

Right now `CreateParticleCommandMission` builds every timed event with `new TTime(seconds, null)`. That covers the zero-delay setup events, the 12-second Quicken5 repeat (5*60/25) and the 154-second timer inside the "win" `TSynch`. `TTime` no longer takes that second argument, so each of these calls has to become the single-argument form. The same pattern runs through the other mission files, so I am updating them together instead of leaving some on the old shape. The trailing null never carried meaning at these call sites, so dropping it should not change when anything fires.

`CameraMoveData` is called positionally: the IA node at the origin, `float.MaxValue` for duration, two 1/2f factors and 1800. Its constructor now takes one more parameter. I am passing `true` so the camera stays locked on the arena node for the whole mission. Before I settle on that value I still want to check what the parameter controls and make sure `true` gives the old framing rather than some new behaviour.

The Flawless Defense bonus is the case I need to read most carefully. It sits in a `TSynch(1, ...)` between a `TDamage` on `ETargets.CIR` and `TEventF("win")`, and the comment says any damage to a CIR entity before the win blocks the 7500 bonus. `TDamage` now needs its remaining arguments spelled out, so I am passing null for the extra filter, 1 as the threshold and `true` for the final flag. My reading is that this keeps "a single hit is enough", but I want to confirm against `TDamage` that a threshold of 1 means one hit or one point of damage rather than something coarser. If it counts something coarser, the bonus could be awarded to a player who did take a hit.

`HUDModifier` is declared as a float at the top of the method. It is probably passed to something that now expects an int, so I am changing the local to int. It is only ever assigned whole numbers here, so no value is lost, but every place the method writes to it still needs a look to make sure none of them assigns a fractional value.

There are other ways to do this. I could add overloads that keep the old `TTime(float, X)` and shorter `GEvent` forms alive. That would make the mission files compile unchanged, but the trigger types would then carry dead parameters and two ways of doing the same thing. Fixing the callers keeps one signature per type. That is also why, in the other mission files, the short `GEvent(trigger, actions)` and `GEvent(action)` calls become the explicit `GEvent(null, 0, 1, ...)` form, and `e.Spawn()` becomes `e.Spawn(true)`. The spawn flag needs the same check as the camera flag, so that `true` matches what the old default did.

For tests, the build passing is the first gate. Beyond that I want a check that the particle command mission still fires its setup events at time zero, repeats the Quicken5 buff 18 times at 12-second intervals, and raises "win" at 154 seconds unless "lose" comes first. The most important case is Flawless Defense. One hit on a CIR entity before "win" must withhold the bonus, and a run with no hits must award it. A small smoke test that checks the camera still centres on the origin would also catch a wrong value for the new camera flag.